In the report-building service, the lambdas passed to ProcesaTagsEspeciales each take the last segment of a binding's DataMember. For "Concepto.Importe" that segment is "Importe". They keep it in a local called nameiii. The name says nothing about what the value is, yet the code branches on it to choose labels, group sums and footer rows. Please give that local a clear, descriptive name in every place it occurs, so the column-matching logic reads plainly. Report output must not change at all. This is readability cleanup only, done alongside similar renames in neighbouring report code.

Every ProcesaTagsEspeciales callback in this service repeats the same step. It finds the last '.' in binding.DataMember and takes the substring after it. When there is no dot, LastIndexOf returns -1, so Substring(0) keeps the whole member. The result goes into a local named nameiii. The callbacks then use it to decide what to build. In the subtotal band it is compared against refImporte, refImporteMn and refImporteMe to pick where CreaTotalEnRow adds a "SUMA" cell. In the concepto detail it is compared against the literals "Descripcion", "Importe", "ImporteMn" and "ImporteMe" to pick the label cells and the unit-price and footer rows. In the group-header callback it is computed, and I still need to confirm whether anything there reads it.

The problem is only the name. nameiii does not say that it holds the bound property name, so anyone reading these branches has to work out its meaning from the Substring call above it. Nearby files have the same kind of leftovers: reerr, fiedlName, contex. Those are being tidied at the same time, so this file should match.

I'll call it bindProperty. It names what the value actually is, the property segment of the binding path. It also reads naturally in comparisons such as bindProperty == "Importe".

The code suggests an alternative: pull the LastIndexOf/Substring pair into a small shared helper, since it appears in at least three callbacks. That would also be fine. But it adds a new member and changes the structure of code that is otherwise untouched. I want a change that is a pure rename, obviously free of behaviour change and easy to review. Extracting a helper can come later if the duplication starts to cost something. I'm also keeping the existing comments, including the one that explains the -1 + 1 = 0 edge case, because they still describe the logic correctly.

What must stay identical: each rename is local to its own lambda, so there is no shadowing or capture problem. I need to check that no other variable in those scopes is already named bindProperty. I also need to rename every comparison in the concepto detail chain, which includes the Descripcion, Importe, ImporteMn and ImporteMe branches, as well as the three ref comparisons in the subtotal band. If I miss one, the build fails rather than anything changing silently, so the compiler guards against that. The control and binding parameters, the string literals and the ref values all stay unchanged.

For testing, the useful check is that generated report layouts match before and after. The cases to cover are a detail band with amount columns bound by dotted paths, and one with an undotted member. In both, the group-header cells, the subtotal sums on the three amount columns, and the Costo directo / Precio unitario rows should come out the same. Since the rename is purely lexical, a successful build plus one end-to-end render of an affected report should be enough.